The commitment details view throws when a commitment has no SIIF integration record, or has one whose integration state is not yet set. Building the "spnCommitmentSIIFIntegrationStateValue" span assumes both values are present, so the whole screen fails to render instead of just leaving the state blank. The view should render normally in these cases and show no integration state. When both values are present it should keep showing the translated state, such as Sent, as it does today.

Right now the span's constructor gets its key by concatenating "CommonLibrary.Common.ItemIntegrationStateEnum." with SIIFCommitmentIntegration.Value.IntegrationState.Value.ToString(). Neither nullable is checked with HasValue, so a missing integration or a missing state throws before the span exists. The Text assignment a few lines later already guards both with HasValue and falls back to null. The comments there say as much: the guard never gets to help, because the constructor has already failed.

The least invasive fix is to give the constructor argument the same condition the Text line uses. When both values exist, pass the same concatenated key as now. Otherwise pass null. I'm reusing that exact guard rather than inventing a new fallback, such as an "empty" key or a default enum value, so the two expressions stay consistent and nothing new has to be translated. Passing null to the MVCViewSpan constructor should probably be acceptable, but I still need to check how that constructor handles a null key. It should do so without throwing, and it shouldn't emit a stray attribute. I'll also update the comment above the Text assignment, since its note that the guard "only matters if that key is built some other way" is no longer true.

A test should cover three model states. With no SIIFCommitmentIntegration, the view renders and the span gets a null key and null text. With an integration but no IntegrationState, the result is the same. With a state like Sent, the key is "CommonLibrary.Common.ItemIntegrationStateEnum.Sent" and the text is the state, unchanged from today. A check that no data-sentencevalues attribute appears in the null cases would also be useful.